The background panels manager still depends on the old BaseEngine layer. It identifies graphs by GraphID and takes BaseEngine.GraphDescription. The rest of the UI is moving to the ProgDvbEngine API, where a graph is a CGraph object and descriptions are CGraphDescription. Because of this mismatch, the video window list and the background panels can no longer exchange graph identities. The manager should accept the new descriptions and track, focus, find and remove panels by the new graph type. Its current behaviour should stay the same.

The manager holds a list of BackGroundChannelStatePanel items. AddGraph builds a panel from a description's ID and caption, adds it, and focuses it. FindBgChannelPanel and RemoveGraph look panels up by comparing with Equals. SetFocus gives focus only to the matching panel. GetFocused returns the focused panel's graph or an invalid sentinel. All of these signatures use BaseEngine types: GraphID, GraphID.Invalid(), GraphDescription and its m_GraphID field. The callers are moving to ProgDvbEngine. The video window list now stores List<CGraph> and iterates CGraphDescription. The panel's own graph field and constructor now take CGraph. So this file has to follow, or nothing will compile.

I'll swap the using to ProgDvbEngine and change the parameters and return types to CGraph and CGraphDescription. I'll read descr.m_ID instead of m_GraphID, and return CGraph.GetInvalid() as the no-focus value, updating the doc comment to match. I'm keeping the Equals-based lookups instead of comparing by reference. The old code compared IDs by value, and the video window list also matches graphs with Equals. CGraph probably needs value-style equality for the same graph obtained twice, and that still needs a look. The removal behaviour should stay the same: unknown graphs are ignored, and the shared panel is dropped when the last panel goes.

A test should cover a few cases. After AddGraph, the new panel is the focused one. SetFocus with a graph that matches no panel leaves nothing focused, and GetFocused then returns something whose IsInvalid() is true. RemoveGraph for an unknown CGraph is a no-op. Removing the last panel resets the shared state so the next add creates a fresh one.